When the kunden server fails, KundenInfoTask should simply give no result: an empty Result, with the task still counting as done. It should not carry the server's error text, such as the requested URL, in Status. Callers only need to know whether a temp file was produced.

Today the test expects three things from a failing KundenInfoTask whose request "kunden://nothing" has no match. TryDoTask returns True and Result is String.Empty, which is the no-page signal. It also expects Status to contain "kunden://nothing", so it treats the server's error text as part of the contract. I want failure to mean only "no temp file". The task still completes and Result stays empty, but Status no longer has to echo the failing URL.

So the test should pin down just those two facts for the failing case. It should also keep the success case as it is: the page is built from the ACT fields, the registry value and the 1252 encoding. I am renaming the test so its name says the server failure gives none. The task code itself probably needs a look. Any Status text built from the server error should go, and any caller that reads Status on failure should be checked so it relies on the empty Result.